Queued UI messages are delivered to every receiver recorded at queue time. If a receiving view is destroyed before the message is sent, delivery still calls it, which can throw and break the send loop. Destroyed receivers should be skipped quietly so the other receivers still get the message.

In UIViewMessage, the send loop takes the first entry of m_CurrentSendBufferList and calls OnUIMessage with ParamsObjects on each element of ReceiverUIViewBase. After that it removes the entry at index 0. The receivers are captured when the message is queued, and nothing checks them again before the call. A view destroyed in between is probably a Unity object that compares equal to null. Calling into it then faults, and the exception probably stops the loop before RemoveAt(0), so the same message may stay at the head of the buffer.

The smallest fix is to test each receiver for null right before calling it and skip the null ones. Using != null matters because Unity's overloaded equality catches destroyed objects as well as real nulls. I could instead prune the dead receivers from the list when a view is destroyed, but a check at send time covers every path and leaves the queuing code alone. The existing comment needs to change to say destroyed receivers are now skipped. A test should queue a message for two receivers, destroy one, send, and check that the live one gets the message and that the entry is removed from the buffer.